Several pricing and data-access models still refer to old enum member names that the shared business-entity enums now spell differently, so the Entity Framework project no longer matches those types. The models need to point at the current owner-type names again so that the project builds and pricing records keep tagging their owner correctly.

This pricing model exposes a NotMapped OwnerType property that returns PricingOwnerType.Transaction. The model belongs with the order-transaction pricing records, and the PricingOwnerType enum probably now calls that member OrderTransaction. Related code elsewhere is also moving to the current names: the service pricing model to TransactionService, group types to StructureProductionGroup and SealGroup, and pricing versions to V1 and V2. So I repoint the property at OrderTransaction instead of adding an alias or a local enum. A shim would just leave two names for the same owner. The file still imports LormeNix.ProjectManagement.BusinessEntities.Pricing, and once the property no longer needs it I drop that using. I still need to check that PricingOwnerType resolves through the GeneralCostingPricingConfiguration import.

Because the property is NotMapped, nothing in the database schema changes. Anything that checks OwnerType, or stores it as a byte, does depend on OrderTransaction having the same underlying value as the old Transaction did. I should confirm that against the enum definition. A small test should assert that a new instance of this model reports PricingOwnerType.OrderTransaction, and a full build should catch any remaining references to the old member names.